GetPanelDecorator with isOpen set to true brings back a panel that was closed with DelayDestroy by showing it again. A lookup should not have that side effect. A panel pending destruction should count as gone and give null, the same way it does when isOpen is false. Hidden panels should still be found.

Today GetPanelDecorator walks panels and returns the first one of type T. If that panel has destroyTime >= 0, meaning it was closed with DelayDestroy, it is skipped when isOpen is false. When isOpen is true, ShowPanel is called with the panel's openType and the panel is returned. So a plain getter can quietly revive a panel whose destruction is scheduled, which surprises callers. Panels hidden with PanelHideType.Hide probably keep destroyTime < 0 and are already returned either way.

I'll reduce the loop to one check. It returns the first panel that casts to T and has destroyTime < 0, and the ShowPanel call goes away. isOpen stays in the signature so existing call sites still compile, but it no longer changes anything, and the doc comment should say that. Callers that relied on the revive probably need a look.

The test should pin down two things. A panel hidden with Hide is still found with isOpen true. After a DelayDestroy hide, the same call returns null.